The unit selector on this Grasshopper component ("Air Changes/h" and "m3/h") needs to keep working now that the shared value-list helpers it relies on have new signatures. The component should still place its auto-created value list at the same spot and pre-select a defined unit.

When the component is placed, it builds a value list for its first string input with two entries, "ACH" and "m3h", and positions it 265 to the side and 10 down. In AfterSolveInstance it initializes an existing list named "Unit" from a dictionary mapping "Air Changes/h" and "m3/h" to quoted values. The shared helper class GHDocHelper is changing in other files. CreateValueList's offset parameters are being renamed from x_offset/y_offset to xoffset/yoffset, probably to follow C# naming conventions. InitializeValueList now appears to take an explicit index for the initial selection. With those signature changes, these calls will not compile as they stand.

I keep the same offsets of 265 and 10 so the layout does not move. I pass 0 to InitializeValueList so the first entry, "Air Changes/h", stays the default. I still need to confirm that 0 matches how the helper chose the default before. Other components that call these helpers need the same edit. A check should confirm that the list is placed at the same offset and that "ACH" is the default selection.